When a Monitor asks a performer's app to restart the broadcast, the restart runs on whatever thread delivered the message, not on the UI thread. It should behave like Help > Restart Broadcast, so a monitor-requested restart works reliably instead of touching the window from a background thread.

HandleMonitorRestartBroadcast parses the incoming JSON, builds a reason string, calls RestartBroadcast directly, and then logs that it received MONITOR_RESTART_BROADCAST. This handler probably runs on the messaging thread, not the dispatcher thread. RestartBroadcast is what Help > Restart Broadcast uses from the UI, so it probably touches WPF controls or broadcast state that only the UI thread should handle. Calling it from a background thread can throw or corrupt that state.

The simplest fix is to marshal only the RestartBroadcast call through Dispatcher.Invoke. The rest of the handler stays on its thread. Invoke, rather than BeginInvoke, keeps the current order: the log line is written after the restart finishes. If the handler can ever run on the UI thread itself, Invoke still runs the call there directly. One risk needs checking: anything that blocks the UI thread while it waits on this messaging thread could deadlock. A test should show that a monitor restart request reaches RestartBroadcast on the UI thread with the monitor reason string.